Restoring a checkpoint of the upgrade ranks always copies exactly five values, no matter how many ranks the tracker holds. If the number of ranks changes, restores break or leave some ranks stale. Restoring should bring back every rank saved. Also tidy the misleading local names in building loops.

CaptureCheckpoint clones the whole ranks array, but RestoreCheckpoint copies a hard-coded count of 5 into it. That only works while the array has exactly five entries. With more, the later ranks are never restored. With fewer, Array.Copy throws. The fix is to copy ranks.Length so the restore matches what the capture produced. I keep copying into the existing array rather than assigning the saved array, because other code may hold a reference to ranks and the caller's snapshot should not be aliased. A snapshot shorter than ranks would still throw. Snapshots come from CaptureCheckpoint, so that probably cannot happen, but saved data from older runs still needs a look.

In the Refresh loop, the VoxelBuilding local is named tower even though it is being tested for Forge. I rename it to voxel, matching the same cleanup in other files' building loops. A test should capture, change ranks, restore, and check that every index comes back, not just the first five.